The Vertex accessors getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue have misleading names. They do not return eigenvalues. Each returns one entry of an eigenvector, the value in column `which` at this vertex's row. A comment in the code even admits the name is wrong. Anyone reading the display code, the sort comparers or the export routines could reasonably think eigenvalues are being shown, sorted or written out. I want these accessors renamed so the name says what is returned, and every caller across the project updated so it still builds and behaves exactly as it does now.

In this file the vertex detail panel fills vAdjE0–vAdjE3, vLapE0–vLapE3 and vNormLapE0–vNormLapE3. Each label is set by calling one of the three Vertex accessors with indices 0 to 3, then passing the result through truncateDecimal with a length of 10. Each accessor reads the vertex's row in the component's adjEigenvectors, lapEigenvectors or normLapEigenvectors matrix, with the row found by Vertices.IndexOfKey(_id). It then returns the entry in column `which`. So what shows on screen is eigenvector entries, and the "Eigenvalue" in each name is simply wrong.

I'd rather rename than redefine. The values are already correct, since each label is meant to match an eigenvector plot. Only the names mislead. Another option is to keep the old names and make the comment louder, but that leaves every call site still reading wrong. Adding new names beside the old ones as aliases would leave two ways to get the same number. So I'm renaming to getAdjacencyEigenvectorEntry, getLaplacianEigenvectorEntry and getNormalizedLaplacianEigenvectorEntry, and dropping the "not an eigenvalue, despite the name" remark from the comment.

The rename has to reach every caller or the build breaks. Those include:
- this panel code and a near-identical panel elsewhere;
- the two IComparer classes that switch on EigenType for sorting;
- the Laplacian-based NodeDoubleVector builder, which indexes from Vertices.Count minus i and so needs at least 3 vertices;
- the normalized-Laplacian matrix writer;
- the per-node export that checks outNodeAdjEig, outNodeLapEig and outNodeNormLapEig.

Some unused aliases in those files, jmp and SD, can go at the same time. So can renaming siennaBrush to blueBrush, since its colour is actually blue. After that I still need to search the rest of the project for leftover callers.

Behaviour must not change. The indices stay 0 to 3, the truncation stays 10 characters, and the same matrix cell is read. A test should check that, for a small connected component, each renamed accessor returns the element of the matching eigenvector matrix at the vertex's IndexOfKey row and requested column. It should also check that the panel text and export output are identical to before.